The value types under CyveDex.Values refer to DateTime without qualification. The namespace is getting its own date value type named DateTime, alongside the existing TimeSpan, so those references would resolve to the wrong type or become ambiguous and fail to compile. Every place that means the framework DateTime, including ToDateTime results and message timestamps, should say so explicitly, so the code keeps meaning exactly what it means today. The same files should also use the C# keywords object and double consistently.

In this converter and value class, ToDateTime is declared to return a bare DateTime, even though it just forwards to System.Convert.ToDateTime. The signatures also mix Object with object and Double with double. Inside namespace CyveDex.Values, a simple name is looked up in the enclosing namespace before any using directives. A CyveDex.Values.DateTime would therefore quietly take over every unqualified DateTime in these files. That is already how TimeSpan behaves here: the sibling code has to write CyveDex.Values.TimeSpan, or rely on the shadowing, to tell it apart from System.TimeSpan. Files in other namespaces, such as the Message class in CyveDex.Logic.Message, would probably hit an ambiguity error instead if they import both System and CyveDex.Values.

I could add a using alias at the top of each file. Writing System.DateTime at each use is more local, though, and it matches how the code already writes System.Convert. While I am editing these signatures, switching Object to object and Double to double costs nothing. The keywords can never be shadowed, and they make the files read consistently. None of this changes behaviour. TryParse with NumberStyles.Any still yields a single NaN element on text that does not parse, and Equals keeps its current body.

Other places also need the qualification: the other value types' ToDateTime methods, TimeSpan's parsing against DateTime.MinValue, and Message's timestamp field, property and constructors. Anything else in the project that says DateTime still needs a look. A test should confirm that ToDateTime on each value type returns System.DateTime, and that the Message constructors still accept a framework timestamp. It should also check that unparsable text still gives NaN.